When the system type is set to EC, a sale item whose product has a two-digit CST does not count in the sale total on the sales screen. It should add to the total, just as it does in the other system types, so the amount charged is correct.

The total calculation on the sales screen probably has an EC-only branch that reads the item's CST and assumes a set length, most likely the three-digit form with an origin digit. A two-digit code then fails that check and the item drops out of LbTotalVenda. That branch still needs a look. I prefer to fix the comparison so it accepts both forms, rather than padding CST values in the data, since existing products already carry two-digit codes. Three-digit CSTs in EC and every non-EC system type must keep their current totals.

The test sets TIPO_SISTEMA to 'EC' and reloads ClasseGlobal._Configuracoes through GetDataByComp, because the configuration is cached and would otherwise keep the old type. It sells product 1 by typing its code and pressing Enter. It then checks that the total reads "R$ 5,50" at 800x600, 1024x768 and 1280x768, so every screen layout is covered.